The level generator needs to build vendor and end rooms straight onto an existing doorway during generation. Today a room prefab can't be placed at a door in one step. Each caller has to instantiate it, turn it to face out of the door, and index it, and that is easy to get wrong.

Today DoorWay1 can attach to another door through attachTo, but nothing on it turns a room prefab into a live LevelNode1 sitting at the door. The generator now holds VendorNodes and EndNodes prefab lists that are meant to be built onto doorways. It needs a single place that instantiates the prefab at the door's position, rotated with Quaternion.LookRotation(-transform.forward) so the new room faces out of the door, and makes sure the node is indexed before placement logic reads its doors.

I'm putting this on the doorway instead of the generator because the position and orientation come from the door's own transform. The edge cases are a prefab with no LevelNode1, which returns null so callers have to check, and one already indexed, which must not call indexSelf again. Callers still need to snap the new room's door with attachTo, and that needs a look. A test should check the new room's position, its facing, and that it is indexed exactly once.